In the RADIUS user authentication dialog, copying the new token while the field is empty, or having the confirm field validate before any new token is entered, can throw a null reference exception. Both cases should do nothing harmful: no copy, and a normal length error message.

CopyTokenString passes AuthenticationTokenNew straight to Clipboard.SetText. When the user has not typed a token, the property is probably null or empty, and the clipboard call does not accept that. I can either guard the call or put something like an empty string on the clipboard. Copying nothing makes more sense, so I return early when the string is null or empty. The validation path for the confirm field compares AuthenticationTokenNew.Length against TokenLength, which dereferences a null new token and crashes the validator. Treating null the same as a wrong length keeps the existing behaviour: m_isErrorOnPage is set and the message is "Token length should be exactly {0} characters".

I'm not initialising the property to an empty string instead. A null-check at the use sites is narrower and doesn't change what bindings see. Other validators that touch AuthenticationTokenNew may need the same look. Tests should pin down two things. Copying with a null or empty token must not throw and must leave the clipboard alone. Validating the confirm field with a null new token must return the length message and set the error flag.